Business classes check the save mode against many different names for the same thing. For a new record they use NewDataMode or AddMode, and for an edit they use ModifyMode, EditMode or EditDataMode. This makes the save paths hard to read, and it is easy to check the wrong member. The fix should use one consistent pair of names, Insert and Update, everywhere, with no change in behaviour.

In bInstructingAuthority's save routine, DataUpdateEnum.NewDataMode decides two things. It decides when a new row is added to rsMain, and it decides when the "New Code" history entry is written after FillProperties. DataUpdateEnum.ModifyMode triggers RecordChanges before FillRs. Other classes say the same things with different names: AddMode in bCMSCollAgentCityMap, EditMode in bCommission, EditDataMode in bKYCDetails. bIntRateMaster also uses AcAddEditEnum.ADD_Button_1, which is being renamed to Add. Once the enum offers Insert and Update, every caller has to switch to those names, so this file changes along with the rest.

The change here is purely a rename. The ordering stays exactly as it is: RecordChanges runs before FillRs, and the creation history runs after FillProperties. A risk is that the old members might have mapped to different numeric values. Callers that pass integers or persisted values could then behave differently, so I still need to check the enum definition and any place that stores or compares these values as numbers. A test should confirm that an insert adds exactly one row and one creation history entry. It should also confirm that an update logs changes through RecordChanges only.